Choosing "create form with background" on a form background currently does nothing useful, because the handler never asks for anything. The user should be prompted for the new form's name, and the action should then continue with the chosen folder and background.

Right now CreateFormWithBackgroundActionHandler has an empty constructor but no Execute override, so the Execute that ActionHelper calls does nothing for this action. BaseActionHandler declares Execute as abstract, so I need to override it. In the override I open a StringEditDialog titled "Form with Background" with a "Form name:" prompt and an empty default value. When it closes, DialogClosed needs both the folder and the background, so I put them in the dialog's Tag as a Storage<string, string> of folderID and entityID. Passing them through the Tag means I don't have to keep state on the handler. I also call OnLayoutResized(200, 200) so listeners size the host for the dialog.

Calling SilverServices members unqualified needs a static import of NorbeTix.UI.SilverServices in place of the namespace import. I still need to check that nothing else in this file depends on that namespace. A test should confirm that Execute shows the dialog and that the Tag carries folderID first and entityID second, which is the order DialogClosed relies on.